Dragging a bar in the editor to a position exactly equal to the layout's height (for horizontal bars) or width (for vertical ones) leaves the bar one past the last valid position. Any position at or beyond the size should clamp to size minus one, so the bar always stays inside the layout.

In dragToLocation, a horizontal bar gets its distance from y and a vertical bar from x. Values below 0 clamp to 0. The upper check uses a strict greater-than against getLayoutHeight() or getLayoutWidth(). So a value exactly equal to the size falls through to the else branch and is stored unchanged. Valid positions run from 0 to size-1, so that one value lands out of range. The doc comment even describes this exception as if it were intended. The fix is to change both upper comparisons to greater-than-or-equal, so every out-of-range value takes the same size-1 path. I also need to rewrite the comment so it no longer promises the off-by-one.

A test should drag to exactly the size, to size-1, and to size+1, for both orientations. All three should give size-1. It should also check that 0 and negative values still give 0. A layout of size 0 would yield -1 for any positive position with either comparison, so that case probably needs a separate look. The rest of the method, including the deferred notification, probably needs no changes.